When an audio event drives mixer parameters over time, failures are silent. If a parameter name is not exposed on the mixer, nothing is reported, and any exception thrown while setting the value is swallowed by an empty catch. Designers then see no effect and have no clue why. Each failure should be reported as an error that names the event and the parameter, or gives the exception message.

Right now the loop over m_ModifiableAudioParameters logs the computed value, then calls m_AudioMixer.audioMixer.SetFloat with the curve value clamped to 0–1 and scaled into the min/max range. The return value of SetFloat is ignored, and the whole thing sits in a bare catch with an empty body. SetFloat returns false when the named parameter is not exposed on the mixer, and that is probably the most common mistake, so the failure disappears twice over: the false return is dropped, and any exception is eaten.

I'll check SetFloat's result and, when it is false, log an error built from m_EventName and the parameter's m_Name saying that it is not exposed on the mixer. I'll also change the catch to catch Exception and log m_EventName with e.Message, rather than deleting the try. That keeps the loop running through the other parameters after one fails. Exception needs the System namespace, so I need to make sure the file already imports it. A test should set up a mixer without the named parameter exposed and expect exactly that error message, with no exception escaping.